The token buttons on the kitchen display build their label with a redundant empty-string concatenation after the token number. This is noise that makes the code look as if something is missing. Clean it up so the label logic reads plainly, and keep the displayed text unchanged.

In both places where a token button is built, the label is set to btn.Text + "\n" + dr1["tokenno"] + "". The trailing "" does nothing. The expression already starts with a string, so dr1["tokenno"] is converted through string concatenation whatever comes after it. A null or DBNull value becomes empty or its ToString form either way. Removing the "" keeps the result the same for every value. The comment notes that a new button has empty text, so the token still ends up on a second line below a blank one. I am keeping that behaviour, along with the fonts, sizes and alignment.

The btn.Text.PadRight calls next to it also do nothing, because their result is discarded. That is a separate question, and I am not touching it here. The same kind of cleanup is being done elsewhere, such as the "Receipt " tooltip and the redundant .ToString() and Convert.ToString wrappers. A test should only confirm that the button text for a given token number is exactly the same as before.